When an anonymous visitor hits a protected page whose URL has its own query string, the redirect to the registration page mangles the return address. Parameters after the first one end up as separate reg.aspx parameters, so after signing in the visitor lands on the wrong or incomplete page. The full original URL, query string included, should come back intact.

When loginInfo.UserId is 0, the component redirects to ~/reg.aspx?returnurl= followed by Request.RawUrl, with no encoding. RawUrl carries the page's own query string, so a path like page.aspx?id=5&x=1 produces reg.aspx?returnurl=page.aspx?id=5&x=1. The ampersand splits it, and reg.aspx reads returnurl as only page.aspx?id=5, while x becomes an unrelated parameter of reg.aspx. The existing comment even states that the query string merges into the reg.aspx query.

I'll pass RawUrl through HttpUtility.UrlEncode so that &, ?, = and # inside it stay within the single returnurl value. ASP.NET decodes query values when reg.aspx reads them from the request, so the consumer probably needs no change, though I should check that reg.aspx doesn't decode the value again. I'll also update the comment. The redirect still ends the request. A test should take a RawUrl with several parameters and check that reading returnurl on the target page yields exactly the original URL.